The P3RTypes source files carry using directives for namespaces that probably don't exist or aren't used, such as the Factories.Managed, Factories.Repr and MultiTypeValues families. This likely breaks or clutters the build. The files should compile cleanly, referencing only namespaces that actually resolve.

This file's header imports Unreal.Factories, Factories.Interfaces, Types.Interfaces, Types and P3RTypes. It also imports Factories.Managed, Factories.Repr, their .Interfaces sub-namespaces, MultiTypeValues and MultiTypeValues.BuiltIn. Those last six probably don't resolve against the current core library, so the compiler fails or warns on them. The same block appears word for word in two sibling files. Related files have the same kind of problem, for example an old `using static` on FunctionParam, which should be a plain namespace import. So this looks like a stale header template copied across files, and it makes sense to fix them all together rather than patch one file.

I'll drop the six directives and keep the rest untouched. Aliasing or adding stub namespaces would only hide the mismatch. The edge case is a type in this file that really came from one of those namespaces; I still need to check the body and confirm every identifier resolves through the imports that remain. A test should pin down that the project builds with no unresolved-namespace errors and no unused-using warnings on these headers.